Exporting a DataTable to an Excel file through Excel automation can leave Excel running in the background. If any step fails, such as adding the workbook, writing the data range, refreshing or saving to the target path, the method throws before it quits Excel. The orphaned EXCEL.EXE processes pile up on the machine, hold memory and can lock files. The export should always shut down the Excel instance it started and release its COM references, whether the export succeeds or throws. The error should still reach the caller as it does today.

Right now the export method checks its inputs and returns false early. Then it adds a workbook, takes the first worksheet and copies every cell of dt into a 2-D object array. It writes that array to the range in one assignment through get_Range(...).Value2, refreshes the book, saves it to path, and closes it. Only after all that does it call excel.Quit(), null the reference and call GC.Collect(). The existing comment already admits that if anything before this throws, Excel stays running. A bad path, a locked file, or an empty table all throw and leak the process. With an empty table, ws.Cells[rn, cn] with zero rows or columns probably fails in the range call.

My fix is to wrap everything from Workbooks.Add through book.Close in a try block and move the Quit, null and GC.Collect into a finally. I'm not adding a catch that returns false, although the method's bool return suggests one. The early-exit path already uses false for "could not start", and swallowing a save failure would hide the real error from callers that don't check the result. With try/finally the exception still propagates, and the process is cleaned up first. The per-cell try/catch stays as it is, because it only guards ToString on a single value.

There are some edge cases. If SaveAs throws, book.Close is skipped, and Quit is then asked to close a workbook with unsaved changes. I should check that excel.DisplayAlerts is off where the application is created, otherwise Quit could block on a prompt. The early return-false path sits before the try, so nothing changes there. The comment above the cleanup needs rewording so it no longer says Excel stays running after an exception.

A test should force a failure, for example by saving to a nonexistent directory or passing an empty DataTable. It should check that the exception still reaches the caller and that no new EXCEL.EXE is left running afterwards. A normal export should still write the file and return true.